The sequence speed and morphing-transition insert commands store their parameters in private fields, but callers have no way to set them. Callers need to supply duration, position, record GUID, default duration and track index so the commands can be configured and run.

Today SequenceSpeedCommand keeps _duration and _position, and SequenceInsertMorphingTransitionCommand keeps _dbRecordGuid, _defaultDuration, _position and _trackIndex. No public member in this file assigns any of them, so a caller building these commands cannot fill them in. The interfaces they implement probably declare setters for these values. Several sibling commands need the same fix: the plain transition insert, the DVD bucket commands and SequenceInsertCommand.

I will add write-only virtual properties, one per field, each assigning straight to its field. This matches the pattern the other commands use, so subclasses can still override them. I do not need getters, because only the command reads the values. The initialization checks in these two classes still need a look to confirm they treat unset values correctly. A test should set each property and check that the command then reports itself initialized and uses the given position and track.